If a configuration save is cut short and leaves the config file empty, the next launch fails while loading settings instead of carrying on. The app should start from no stored values in that case, and the next save should write the file again. Otherwise one bad shutdown can stop the app from starting.

The loader calls JsonNode.Parse on whatever _file.Load() returns. It already copes with a missing or unreadable file, because it catches IOException and returns a fresh JsonObject. It also copes with JSON that isn't an object, through the "as JsonObject ?? new JsonObject()" fallback. Empty or truncated text is different. The parser throws a JsonException there, which isn't an IOException, so it escapes the service. I'll widen the filter to IOException or JsonException. Catching every exception would hide real bugs. An empty-string check would miss a half-written file, which is just as likely.

To pin this down, the test should write an empty string to the config path under MyDocuments ("/Library/VisionExchangeApp/Config/Config.json"). It then builds a new ConfigurationService over a real FileSystem and asserts that Get<string>("DeviceName") returns null rather than throwing. Finally it calls Set on the existing instance, to show that saving still works and rewrites the file. That Set probably also leaves "SessionTests" in a clean state for the other tests.